The static column descriptors on the BOM50272 entity (Docnumbr, WorkOrderSequence, Cmptitnm, Iprnt, ComponentWIPSeq, the quantity fields, the audit fields and DexRowId) do not state a data-source access type. They fall back to the enum's zero value, which probably does not mean read-write. Code that checks a column's access type before reading or writing it can therefore misjudge these columns. Every column on this entity should report read-write access explicitly, matching how the companion BOM entities are being declared. Nothing else about the columns should change.

Each public static EntityColumn on BOM50272 is built from the entity type, the column name, the CLR type, three boolean flags and a DataSourceAccessType. For every column the last argument is default(DataSourceAccessType). That is whatever enum member has underlying value zero. I can't tell from these declarations which member that is, and I shouldn't assume it is ReadWrite. Whatever it is, the intent isn't stated. Anything that inspects a column's access type before persisting it is relying on an accident of enum ordering.

The columns clearly carry data that is written as well as read. There are QTYToTransfer, HZQtyToReturn, QTYTransferred, Qtyrtrnd and Qp, plus the modification and creation stamps Modifdt, ModifiedTime, Mdfusrid, Creatddt and Crusrid. If the zero value means something narrower than read-write, these columns are misdescribed. Even if it happens to mean read-write, depending on default() hides that. So I want each descriptor to pass DataSourceAccessType.ReadWrite by name.

I considered the other routes the code hints at. One is reordering the enum so ReadWrite becomes the zero value. That would silently change the meaning of every other default() use elsewhere in the project, which is a much wider blast radius. Another is giving EntityColumn a constructor overload or optional parameter that defaults to read-write. That would touch a shared type for a problem that lives in the declarations. Naming the member at each call site is explicit, local, and easy to read next to the other arguments. It is also exactly what the BOM50204 descriptors are getting, so the entities stay consistent.

On edge cases, the key columns (Docnumbr, WorkOrderSequence, Cmptitnm, Iprnt, ComponentWIPSeq) have the second boolean set to true. DexRowId has the third boolean set to true, which probably marks it as an identity or otherwise generated column. I'm leaving all three booleans as they are on every column. DexRowId also gets ReadWrite, consistent with the rest. Whether the persistence layer uses the third flag, rather than the access type, to keep identity values out of inserts needs a look before I rely on it. Column names and types stay identical. The fields remain static readonly, so their reference identity, which callers may compare with ReferenceEquals, is unaffected.

Beyond this file, the same substitution is going into BOM50204. Other entity classes in this namespace probably use default(DataSourceAccessType) in the same way and should be checked so none is left behind. If these classes come from a shared template or generator configuration, that source needs a look too. Otherwise the next regeneration will bring default() back. I should also check whether any consumer currently branches on the zero value, because its behaviour for these columns will change.

For tests, I'd enumerate the public static EntityColumn fields on BOM50272 and assert that each reports DataSourceAccessType.ReadWrite. I'd also assert that the name, CLR type and three flags of each field are what they were, with DexRowId still the only one carrying the third flag. A round-trip that updates a quantity column and reads it back would confirm the data layer now treats these columns as writable.